Creating a VPNAdmin with PauseLogWriting set to true does not pause logging: a later WriteLog still creates and writes the log file. Callers who ask for paused logging should get no log output until writing resumes.

Right now the constructor copies PauseLogWriting into the instance's PauseWriting property on wqLG, whether that is a new private wqLog or the shared OSTools.LG. Since writes still go through, WriteLog probably ignores that property and instead checks the static wqLog.PAUSELOG, with ForceLog as the override. I still need to confirm that in wqLog. I could make WriteLog honour PauseWriting, but that would change wqLog for every caller. Setting wqLog.PAUSELOG from the constructor uses the switch the log already obeys.

The catch is that PAUSELOG is process-wide. It pauses every log, not just this admin's, and it stays set after construction. Passing false also clears a pause someone else set. I will state this in the constructor's summary. A test should build a VPNAdmin with a private log and PauseLogWriting true, call WriteLog, and assert the log file does not exist. It must reset wqLog.PAUSELOG to false in a finally block so later tests still log.